The raycast results in the block's Update are held in a variable with a meaningless name, `bing`. That makes the bump-from-below check hard to read. Give the hit a descriptive name, in line with the other scripts' raycast variables, and keep the behaviour exactly as it is.

Each frame, Update casts a ray straight down from the block's position and stores the result in `bing`. If the collider is tagged "Player", is closer than 0.75, and its Rigidbody2D has an upward velocity above 0.5, the block switches its material to `usedmat` and sets `used`. The logic is fine. The name `bing` says nothing about what it holds. Meanwhile the enemy, shell and pressure plate scripts are getting descriptive names such as `hittop`, `hitahead` and `hit`.

This block has only one cast, so plain `hit` is enough. A directional name like `hitbelow` would add nothing. It is a pure local rename that touches the declaration, the collider and distance checks, and the velocity lookup through `hit.transform`. Every comparison, threshold and the downward direction stay the same. Because the variable is local, nothing outside this method has to change. A check should confirm that bumping the block from below at an upward speed above 0.5 within 0.75 still marks it used, and that standing under it does not.